The names in App are misleading. The startup helper is called as if it were the first of several steps, but there are no other steps. The device-registration code holds a form body in a variable named like an id, and the parsed success flag is called "item". I want names that say what each thing is, so the class is easier to read, with no change in behaviour.

The App constructor calls a private method named AppInitializeStep1, which calls InitializeComponent and does the rest of the setup. There is no step 2, so the name suggests a sequence that doesn't exist. Inside the device-registration handler, the FormUrlEncodedContent is stored in deviceId, but it holds the whole form: action, userID, DeviceId and DeviceType. That is easy to confuse with App.DeviceToken, which goes into the form under the key "DeviceId". The deserialized isSuccess value lands in a variable called item. I'll rename these to InitializeApp, content and isSuccess. Nothing more.

The method is private and the only caller I know of is the constructor, but I'll still search the project to be sure nothing else refers to AppInitializeStep1. The form keys and the ".Result" read stay exactly as they are, because this is only a rename. The isSuccess value is still unused afterwards; acting on it would be a separate change. No new test is needed. A build plus a quick run that checks the device token still gets posted after login is enough to confirm nothing moved.